In the full-channels sales grid, users without the right to browse discount prices see the money cells masked as "***". The TotalAmount footer, though, still shows the real sum as "合计：{0:N2}", which exposes the hidden amount. For those users the footer should read "合计：***".

Right now the TotalAmount column of gvSalesData gets a Sum summary, and its display format is always "合计：{0:N2}". The cell values are probably masked somewhere else based on haveRightBrowseDiscountPrice. The footer summary, however, is computed from the underlying data, so it ignores that masking. The comment says only the amount column gets a footer, so TotalAmount is the one summary I need to worry about.

I'll pick the format string by haveRightBrowseDiscountPrice. Users with the right get "合计：{0:N2}". Users without it get the literal "合计：***", with no placeholder, so the value never appears. I am not removing the summary, because it keeps the footer layout the same for both kinds of user. The flag has to be set before this setup code runs, and I still need to check that. A test should run a query both with and without the right. Without it, the money cells should read "***", the Sales14Days footer should still show its quantity sum, and the TotalAmount footer should read "合计：***".